Enemies that hit the player queue the hit sound over and over, so it piles up instead of playing at a steady pace. Damage per hit also stays at the tier of the checkpoint the level was started from and does not rise as waves progress. The pause-tracking state can also be cleared while the game is still paused.

In CharacterEnemyAI, every hitting frame with isPlaySound set and isPlayerHitSoundActive false calls Invoke("activePlayerHitSound", ...) with a 3 second delay, since the integer Random.Range(3, 4) excludes its maximum. The flag only changes later, so many invokes stack up before it is set. I raise isPlayerHitSoundActive right when I schedule, so only one Invoke is pending until disablePlayerHitSound lowers it again. The existing flag is enough, so I don't need a separate "pending" bool or a CancelInvoke. Damage indexes healthRatio with this.loadLevel, which is read once in Start. It therefore reflects the checkpoint the level was resumed from. Each wave updates the saved "loadLevel", so I read PlayerPrefs.GetInt("loadLevel", 0) at hit time. That call is per hit, which is cheap. The index still has to stay inside healthRatio's bounds. Separately, the else branch resets isWasPause unconditionally. I guard it with !PlayerRotation.isPause so the flag survives while paused.

The tests should pin down a fixed count of "sound playerHit" log lines over a stretch of continuous hitting. After a wave advances, they should check that the per-frame health loss matches the new tier, not the starting one.